The order-list UI test waits a fixed 300 ms after a rejected half-close click before it sends the next click, on the grounds that the list accepts no new click until its next tick. That delay should go. The test should send the next half-close request right away, which makes it faster and shows that a rejected click leaves nothing blocked.

At present the test clicks cell (7, 1) in the buys grid through DgvOrders_CellClick and asserts that LblStatus reads "最小ロットは半分決済ができません". It then calls ui.Pump(300), with a comment saying the list takes no new click until its next tick. Only after that does it use Request to click (7, 0) and wait with ui.Until for two rows, the first with a lot of 0.20. The pump encodes a belief that a rejected click leaves the list briefly unresponsive. That belief is probably out of date: the rejection is reported straight away, and the next click is wrapped in Request, which presumably waits for the EA round trip in any case.

I am deleting the pump and its comment, with no shorter sleep or polling loop in their place. Keeping any delay would still hide a regression in which a rejected click blocks the one that follows. This is the only change in the file. The test now requires the half-close on row 0 to go through immediately after the rejection, and the later ui.Until checks on row count and lot size still have to pass. It still needs a look whether DgvOrders_CellClick itself throttles clicks. If it does, the test will fail, and that code, not the test, should then be examined.